The crash-recovery classes in JalvoMex still reference the core library under its old CymeVel namespaces, and they reach the background synchronization manager through a name that no longer fits that library. The module should compile against the renamed IBard core library while crash recovery keeps working as before.

This recovery record imports CymeVelCoreStructure.CrashRecovery, the BGSynchronizationManagement namespace and the GUI namespace. Its Recover override hands itself and the handle to SynchronizationManager.TryRecover, then returns BehaviourAfterRecovery.STOP_PROCCESSING whatever TryRecover does. The core library now lives under IBardCoreStructure. I need to repoint the three usings and call Manager.TryRecover. Manager is probably how the core now exposes the synchronization manager, but I still need to confirm that name resolves from the new namespace. The control flow stays as it is, and so does the unconditional STOP_PROCCESSING.

The other recovery records get the same treatment. CymeVelLocalPath becomes IBardLocalPath in their fields, constructors and getters. SynchronizationProcessRecoveryInfo gains the three-argument constructor that the factory already calls, so the path and the transfer group are set up front and are no longer left at their defaults. A quick test should check that Recover calls Manager.TryRecover once with this record and its handle, and that it still returns STOP_PROCCESSING.